Downloading a mail over IMAP is unreliable. The read loop can miss the end of the server's reply when the closing line arrives split across two reads, so it keeps reading until it times out. The saved mail file also contains IMAP protocol framing around the message instead of only the message itself. Downloads should end as soon as the reply is complete, and saved files should hold just the mail.

Both fetch loops in this file read a chunk, append it to p_FetchStringBuilder, and then decide whether to stop by calling CheckForResponceString on that one chunk. If the tagged completion line for our command is split across two reads, no single chunk contains it, so the loop carries on and waits for the read timeout. I want a check after each append that looks at the whole accumulated builder for the tagged reply of p_param's command, through a shared IsTaggedReplyEnd helper. The POP path in another file gets the same call. I keep the existing per-chunk check as a fallback rather than replacing it, because other callers and markers probably still depend on it. The tag has to match at the start of a line, so that text in a mail body that looks like a reply line does not end the read early.

The second problem is what gets saved. The code stores the raw reply, which includes the untagged FETCH line with its {size} literal header, the closing parenthesis and the tagged status line. An ImapLiteral helper should pull out just the literal body. When it finds none, it returns null and the current content is kept, so nothing is lost. I still need to confirm that receivedResponse holds the whole reply at both write sites and not only the last chunk. The literal length counts octets, so slicing by UTF-8 characters could run past the end of the body. Tests should cover a tagged line split across two reads, a body containing a look-alike tag, and a saved file that matches the literal exactly.